The sea and land pickup areas in the scene builder are each built from the same setup block: a trigger circle collider, the collider, target and radius wired into the area, and an animated sprite. I want that shared construction written once, so the two cannot drift apart when one is changed.

Today SeaPickupArea and LandPickupArea each make a GameObject with Obj. Each adds a trigger CircleCollider2D and a PickupArea, then sets areaCollider, target and radius, and hangs an Animator on a sprite child. Only a few values differ between them. The sea boat uses radius 3, TrashBags and the "PickupBoat" art. The land truck uses 2.5, Items and "PickupTruck". The circle radius and the area's "radius" field must agree, and having both written twice in each builder invites a mismatch. So I'll pull the common body into one helper that takes the name, position, radius, target and art name.

Everything that is per-area stays in the callers. That covers the sea's isColumnCenter, columnSpacing and its four sounds, and the land's two sounds. I'm not folding the sounds into the helper, because the field sets and the child names differ: the sea names each child after its field, while the land uses capitalised names. Since go is no longer local, the sound children hang off area.gameObject, which is the same object. A check should confirm that each built area still has the same collider radius, radius field, target, animator child and sound children as before.